Tompkins fire incidents imported from dispatch mail are saved with an empty ZipCode. The EMS path fills it in from the municipality, but the fire path does not. Fire records should get State and ZipCode from Municipality, so reports don't need a manual fix.

Today ParseFireIncident parses the fields, then goes straight to PopulateIncidentListBox and CheckIfIncidentExists. Its own comment says that, unlike ParseEMSIncident, it does no zip lookup, so ZipCode stays empty on this path. The EMS summary even lists the zip lookup as something only EMS adds. The lookup already exists as LookupZipCode, which fills State and ZipCode from Municipality. So rather than copying any city-to-zip logic, I call LookupZipCode before the list box is filled and the record is saved. That way the displayed fields and the stored row both carry the zip.

Both comments then need rewording: the fire comment and the EMS summary should drop the claim that only EMS looks up the zip. For the test, the Tompkins mail test should seed City_ZipCodeList with ITHACA, NY, 14850. It should then assert that the imported row's ZipCode is 14850, next to the existing address checks.